HidExplodida and HidPlantas expose internal details as public surface: the view-name prefix constants and the DN-ruler matching helper. Nothing outside each class should depend on them. Their visibility should be narrowed so they stay internal implementation details that can change freely.

Right now HidExplodida declares PREF_EXPLODIDA and PREF_LEGENDA_DN as public const, and DaRegua, which picks the nearest DN from HidConfig.CORES_DN or returns null for gray, is internal static. HidPlantas does the same with its three PREF_PLANTA_* prefixes and PREF_LEGENDA, while its filter prefixes right next to them are already private. That mismatch is what bothers me. The prefixes only make sense inside the class that generates and recognizes those views. DaRegua is a tuning detail tied to the 15% tolerance.

I'll make all of them private instead of internal. That reads the same as the existing private filter prefixes, and it makes the compiler report any caller that reaches them from outside. Before I do that, I still need to search the project for outside references. Ribbon commands, cleanup routines, or a test assembly using InternalsVisibleTo on DaRegua would all break. If a test depends on DaRegua, it should test through a public entry point instead. No behavior changes, so a successful build plus the existing view generation giving the same view names is the check that matters.